When no matching time is found for a training room level, the extra point and field goal drills fall back to the wrong value: they read index 4 of the level's first row instead of the time column. The fallback should return the same time field the normal lookups use. Otherwise drills get an incorrect time limit.

Both time getters, one over extraPointMatrix and one over fieldGoalMatrix, set getTimeReturn to -1, try a lookup, and fall back if nothing matched. The fallback casts extraPointMatrix[(roomLevel - 1), 0, 4] or fieldGoalMatrix[(roomLevel - 1), 0, 4] to int. The existing comments already say the other time lookups read index 5, so index 4 is probably a neighbouring field rather than the time. The fix is to read index 5 in both fallbacks and drop the comments, which would be stale. I am keeping row 0 of the level as the default row. I am not adding a new constant for the column, because that would touch far more of this class than the fallback needs.

The fallback still indexes with roomLevel - 1, so a roomLevel of 0 would still go out of range. That behaviour is unchanged and outside this fix. I should grep for any other reads of index 4 that are meant to be the time, in this class or its callers. A test should force the no-match path for each drill and check that the returned value equals the row-0 time at index 5 for that level, not index 4.